When an inspection is imported into the report form, the photo and credit areas are not checked today, so nothing ensures the operator sees the right photos or the company's balance before filling in the report. For a Delivery-type inspection, the photo tabs should show only the tab for that service, holding the inspection's photos, and the credits line should show the company's credits, head-office balance and remaining reports, in the usual wording.

The import test currently opens the panel, imports an inspection and, inside the callback that receives the report form, runs Preencher, switches tabControl1 to tabVisualizacao and reads laudoMg_index.html from the preview folder. Afterwards it checks the plate text, the preview content and the generated files. Nothing checks what the form shows in tbFotos or in lblCreditos, so the per-service photo tabs and the credits line can break unnoticed.

The photos and the credits probably load in the background after the form opens, so reading them right away would be flaky. I plan to wait with Janelas.Esperar, with a limit of 10, until tabFotosExtra has some photo controls and lblCreditos has text, and only then record the tab names, the photo count and the label text. I have to do this before Preencher and the tab switch, while the form is still in its freshly imported state. I count photos as the children of each control directly inside tabFotosExtra, because the photos probably sit inside container panels rather than straight on the tab page, and counting the tab page's own controls would count the containers. The form code that picks the tabs for the service and fills the label has to support this, and the fixture inspection probably needs its four photos; both still need a look.

The test should pin three things. tbFotos holds exactly one tab, tabFotosExtra, for a Delivery service. That tab shows 4 photos. lblCreditos matches the full sentence "Créditos ZALDENEX: n Saldo Matriz R$: value - n Laudos Restantes.", with the numbers left loose because they depend on the account.